The help-dialog pick handlers in the warehouse screens run Convert.ToString on array elements that already come from splitting pChRetorno, so they are already strings. This adds clutter and suggests a type conversion happens when none does. Clean this up across the Almacen forms without changing behavior.

In this file, two handlers read the help dialog's result. Each checks that LL_Ayuda.pChRetorno is not blank, splits it on '|', and writes one field into the focused cell of AcxDetalles_ through SetRowCellValue. The lot pick uses Puntemp[1] and then calls ValidaTARTICULO_LOTES_ind_idlote_Detalle. The location pick uses Puntemp[0] and then calls ValidaUbicaciones. Split returns a string array, so each element is already a string and Convert.ToString on it does nothing. The wrapper only makes a reader wonder what type is being converted.

I pass the element directly and keep the indices and validation calls as they are. The cell still receives the same string, so nothing changes at runtime. This is not a fix for index risk. A pChRetorno without '|' would make Puntemp[1] fail either way, so that stays as it is. The same wrapper shows up around EditValue assignments and SetRowCellValue calls in the other Almacen and LANVINEX forms and in FrmIngresosSalidasMercaderia, so I remove it there as well to keep the code consistent. A test only needs to confirm that picking a lot or location still fills the cell with the same value and that validation still runs.